In ItemsDispenser, GenerateCollectableItem stores the current spawn point in a local named "sw". The name is cryptic and does not say what it holds. It should be renamed to something self-describing so the method reads clearly, with no change in behavior.

GenerateCollectableItem gets the current spawn point from Globals.game.spawnPointManager.GetCurrent(). It then instantiates an ItemCollectable from itemsType at m_origin's position and rotation. It marks the item as dynamic, sets its catch delay, and turns off respawn on death. Last, it hands the item to the spawn point's OnItemCollectableGenerated. The local holding that spawn point is called "sw". It is unclear what the abbreviation stands for, and it gives no hint that the value is a SpawnPoint. A reader has to look back at the declaration to know what it is.

I will rename the local to spawnPoint, matching its type and the manager it comes from, and update its one other use at the OnItemCollectableGenerated call. It is a method-local variable, so nothing outside the method can depend on its name, and no other file needs to change. Behavior stays the same, so no new test is needed. Existing coverage of item generation, if there is any, should pass unchanged.